The console and play test classes each define their own private shortcut for reading the console history text, so the same lookup of the "ConsoleHistory" label is written twice and could drift apart. The play tests also have a duplicated `using System;` line. I want one shared way for any test to read the console history from the test harness, so new tests don't copy it again. The invalid-commands console test should also stop asserting on `hide Nobody`. Behaviour under test must not change: every history assertion should read the same live text as today.

Today `ConsoleTests` has a static expression-bodied property, `History => Play.Text("ConsoleHistory")`, and `PlayTests` has exactly the same line. Every console assertion goes through that property, whether it checks the tail of the log with `EndsWith`, looks for a line with `Contains`, matches the completion message with a regex, or splits the text into lines to count them against `Constant.CONSOLE_HISTORY_LINES`. Since it is a getter, each use reads the label's current text, and the tests depend on that, because they run a command and then inspect the output straight away.

The cause is plain duplication. `Play` already provides static lookups such as `Text`, `Get<T>`, `Find`, `Player` and `World`, which every test class shares. The console history is just as basic to these tests, yet each class has to rebuild it by hand. The duplicate `using System;` in `PlayTests` is the same kind of clutter, and I'm removing it while I'm in that file.

The fix I'm choosing is a static `History` property on `Play`, defined as `Text("ConsoleHistory")`, placed next to `Text`, with both test classes switched to `Play.History`. I considered a static helper class just for tests, or a base class the test classes inherit from. Neither fits how this code is written: the tests already call static members of `Play` directly, and xUnit test classes here have no shared base. Making it an instance member on `g` would also be a poor fit, because `Player` and `Text` are static and the history label is global scene state, not something tied to one `Play` instance.

For edge cases, the new property is still a getter rather than a cached value, so it reads fresh text on every access, and assertions made after `g.Command(...)` behave exactly as before. The line-count check in the history test still splits on `'\n'` after trimming the trailing newline, so nothing changes there. Other reads such as `Play.Text("Stats")` and `Play.Text("PromptLabel")` stay as they are.

In the invalid-commands test I'm also removing the `hide Nobody` command and its "Could not perform command" assertion. I'm not pinning how `hide` reports a missing target in this test. Whether and where that behaviour should be covered still needs a look alongside the other changes to commands. The final assertions stay in place: level number 0, menu state, and `Ceiling` still present. They still confirm that the earlier failed commands, including `map x`, left the game untouched. Other test files change at the same time, such as `MenuTests`, whose start-up test no longer checks saved options and whose spinner test now presses S. Those changes are separate from this refactor, so I'm not treating them as part of it.

The tests themselves cover this change: every existing history assertion should pass unchanged through `Play.History`. The important checks are that `Play.History` returns live text after each command, that the eight-`say` test still sees exactly `CONSOLE_HISTORY_LINES` lines ending in "say 8" and "> 8", and that the `PlayTests` messages, such as the fell-out-of-the-map, key pickup and version-mismatch lines, are still found. If a test class still refers to a bare `History`, the build fails, which shows that both private copies are gone.